Several identifiers in the extension's code are misspelled, including the helper that fetches Visual Studio global services, a typed-character property on command args, an indentation helper and a loop variable. The names are confusing and hard to search for. They should be spelled correctly everywhere they appear, with no change in behaviour.

Right now every caller asks for shell services through VisualStudio.GetGlobalSerive<T>, a thin wrapper that casts the result of Package.GetGlobalService. This file uses it twice in ShowBar: once to get IVsShell, which gives the main window's info bar host, and once to get IVsInfoBarUIFactory to create the bar. The same misspelling shows up in the other helpers, in the review popup and session code, and inside GetComponentModelService itself. IsCharactedTyped, Identation and chararacter have the same kind of typo.

I'm renaming the wrapper in place rather than adding a correctly spelled alias next to the old name. The class is internal to the extension, so an alias would only keep the typo alive. Every call site has to be updated, including the XML doc comment that mentions IsCharactedTyped. The Indentation rename also needs its type declaration changed, which I still have to find. Nothing needs a new test. A clean build with no remaining references to the old names is what proves the rename, and behaviour should be identical.